The user detail screen in administration no longer works with the shared common layer. The user row now stores its role masks as text. Privileges are exposed through a new enum with new member names. The user-partition lookup now wants the user's id. The cube rights table is also built from a type name that no longer resolves.

The screen should again load a user's rights and save them with the same bit meanings, and create the cube list without failing. The screen's view needs a stable way to refer to that list's columns.

Today the view model reads `drUser.roles`, `roles_cube` and `roles_confidentiel` straight into `long` variables. It tests each checkbox against them with `claUserPrivilege.GetFromRole`, using members of `claUserPrivilege.PRIVILEGE`. On save it does the reverse with `SetToRole` and assigns the `long` back to the row. Duplication does the same for the CRM-modification bit. The cube rights table `dtCube` is built with columns "v", "m", "cubeLabel", "cube" and "id_table". The "cube" column's type comes from `System.Type.GetType("ReflexClient.ReflexCube.eTypeCube")`. When users or groups are attached, `crmp_user_part.Exists` is called with the module, table id and record id.

All of these collide with the common layer as it now stands. The role columns on the user row are strings, so the direct `long` assignments no longer hold. The privilege enum is now `ePrivilege`, with new names. `Exists` now takes the user id first and the module last.

The string lookup for `eTypeCube` is fragile on its own. `Type.GetType` with a bare namespace-qualified name only finds types in the calling assembly or mscorlib, and otherwise returns null. `Columns.Add` with a null type then fails. I'll use `typeof(eTypeCube)` so the compiler resolves it.

For the role masks, I'll keep the working variables as `long`, so every `GetFromRole`/`SetToRole` call stays as it is. I'll only convert at the boundary: `Convert.ToInt64` when reading and `ToString()` when writing, in both the save path and `Dupliquer`. I considered changing `claUserPrivilege` to parse strings itself, but that would spread text handling into every bit test.

One edge case: `Convert.ToInt64` turns a null string into 0, but an empty or non-numeric string throws. I should check whether the row can ever hold an empty value for a new user. Probably the typed row supplies a default, but that still needs a look.

The privilege mapping is a rename, but the bit numbers must not move. Stored masks are interpreted by position, so I need to confirm each `ePrivilege` member has the same value as the old one:
- `SUPER_USER` becomes `SuperUser`.
- `ADMIN_USER` becomes `ServeurUsersAdministrer`.
- `ADMIN_PARAM` becomes `ServeurParametresAdministrer`.
- `ADMIN_CUBES` becomes `OptionCubesAdministrer`.
- `ADMIN_CRM_MODIFICATION_CLIENT` becomes `OptionModifierCRM`.
- `ADMIN_CRM_VIEW_OWN_CLIENT` becomes `OptionVoirToutesLesSocietes`.
- `ADMIN_CRM_DELETED_CLIENT` becomes `OptionVoirEnrAnnules`.
- `ADMIN_CRM_REACTIVATE_DEL_CLIENT` becomes `OptionReactiverEnrAnnules`.
- `ADMIN_MODIFICATION_CUBE` becomes `OptionModifierCubes`.
- `ADMIN_SYNCHRO_CUBE_CONSOLIDATION` becomes `OptionCubeConsoSynchroSources`.

The two inverted checkboxes keep their negation on both read and write. These are "voir mes sociétés" against the "voir toutes les sociétés" bit, and the cube-modification box. The casts stay `Int16`/`short`, as before.

For `Exists`, I'll pass `this.drUser.id_user` first, then the table id, the record id, and the module cast to byte. Scoping the check to the current user means a partition held by another user no longer suppresses adding the row for this one. The old call probably relied on the table containing only this user's rows.

The view binds the cube grid by column names that are currently bare literals. I'll expose the name, authorised and confidential column names as public constants on the view model. The `Columns.Add` calls keep their literals for now, so both must stay in sync.

A test should cover a round trip: set each checkbox, save, reload, and check the same states come back, inverted ones included. It should also confirm the stored strings parse to the expected masks. It should confirm that building `dtCube` no longer throws and that "cube" has type `eTypeCube`. Finally, attaching the same group twice for one user should add a single partition row.